Each level's test class carries its own copy of the player's moves: tapping an object, choosing an item in the inventory bar and using it, listing what is held, checking for engine errors, and leaving and re-entering a level. The copies have already drifted. Level 7's tap fails when the object is not on screen, while level 10's and level 2's do not, and item choosing differs from class to class. I want one shared set of moves that every level test uses, so the tests read alike, a fix lands in one place, and level 7 keeps its on-screen checks.

Today the level 7 test pulls its moves from a static class, Moves789, which is also meant for levels 8 and 9. Its Tap asserts that the object is activeInHierarchy, then calls Host.Click and Host.Run. Its Use clicks the inventory slot holding the item, asserts that curChooseItem is that id, and taps the target. The class also holds Holds, PickUp, Back, NoErrors and a Reenter that goes to the menu and waits for a new level instance. Level 10 and level 2 keep private copies of Tap, Use, Held and NoErrors. Level 10's Choose only clicks the slot when it is not already chosen, and neither of those classes checks that a tap target is on screen. TestGame.Click itself just clicked and ran.

The root problem is duplication with differing behaviour. The fix is to move the general moves into TestGame, which every test class can import with using static: Tap for GameObject and Component, a child-by-name tap, Place for a level's room buttons, NoErrors, LeaveToMenu, Reenter, Note, and probably the shared Use, Pick, Held and Prop as well. TestGame.Click should then go through Tap.

The on-screen check is the design question. I could make the shared Tap always assert activeInHierarchy, but level 10 and level 2 never had that check. Some of their taps probably hit objects whose active state differs from what the check expects, and imposing it everywhere risks breaking passing tests for no gain. So the plain Tap stays unchecked, and a separate TapShown adds the assertion with the same "is not on screen" message. Level 7 switches to TapShown and UseShown so its assertions stay as strict as before. Keeping distinct names also avoids an ambiguous Tap between the two static imports, since level 7 imports both TestGame and Moves789.

Moves789 shrinks to what is specific to levels 7-9. PickUp taps the prop through TapShown and asserts that it is held or is not meant to join the prop column, looking the prop up through the shared Prop lookup. Back taps the view's back button through TapShown. The level 7 file then no longer needs System.Linq, because Prop and Note replace the First lookups and the GuidanceNotesService label read. The level 8 and 9 test files probably call Moves789's Tap, Use, Holds, NoErrors and Reenter, and still need a look so they resolve to the TestGame versions. Level 10 and level 2 drop their private helpers and pick up Place in place of their RoomButton or Room lookups where that fits.

One edge case needs care. Level 7's old Use always clicked the slot, while level 10's Choose skipped the click when the slot was already chosen. Whatever UseShown does, it must still assert that curChooseItem is the requested id. Otherwise a slot that is already selected, or gets deselected, would let a wrong item reach the target silently. Reenter now takes a seconds argument, defaulting to 10 as before, and reports which wait failed ("back at the menu" or "level reopened"). The old version gave no message.

To verify, the existing level tests are the specification. The level 7 full playthrough, the windows-and-boxes puzzle, the wrong-answer dialogue and the re-entry test must pass unchanged, and level 2 and level 10 must pass on the shared moves. A TapShown on an inactive object should still fail with the object's name and "is not on screen", and NoErrors should still list the host's errors when it fails.